In time card comments, the HTML header shows the date as 0001-01-01 00:00 whenever a comment's date was never set and only its date string was filled in. The header should show the real date taken from the date string, so reviewers see when each comment was made.

The formatting method builds "<b>name{yyyy-MM-dd HH:mm}</b><br>message". It HTML-encodes the name and message and always formats this.date with the invariant culture. When an item is filled only through DateString, this.date probably keeps its default of DateTime.MinValue, and the header prints the minimum date. I check for that sentinel in a local copy of the date. If it is MinValue, I try DateTime.TryParse on DateString. The field stays as it is, so this only changes display and has no side effects. I am not changing how date gets set elsewhere, because I don't yet know every place that fills these objects.

If DateString is null or does not parse, TryParse sets the out value to MinValue, so the output is the same as it is today. TryParse uses the current culture, so strings that are ambiguous between cultures may parse differently on different machines. That behavior still needs a look. Tests should check three cases: a set date is used even when DateString differs, an unset date with a valid DateString shows the parsed value, and an unset date with an invalid DateString shows 0001-01-01 00:00.